In ComponentSupport, the two text-box helpers use single-letter locals: `b` holds the packed per-state record and later the extracted string id, and `a` holds the text box. The comments around them already explain the packed layout and must refer to these letters, which makes them harder to read, and `b` means something different in each method. I want these locals given descriptive names so the code and its comments explain themselves. Behaviour must not change: same database reads, masks, shifts, null handling and text selection.

Right now getTextBoxComponent reads database table 0, column 2 for the current state into `b`. It masks the low byte against 1 to decide whether the state has a text box, and indexes `_textBoxes` with `(b >> 8) & 255`. _setUpTextBoxForCurrentState then fetches the text box into `a` and passes it to `StateMachineSupport._setTextBox`. It reads the same column again, shifts by 16 and masks, and stores the result in a second `b`. Finally it calls `setText` with either `_getCustomTextBoxText()` or `StringSupport.getString(b)`. The comments do a lot of work here, including the worked example "b = 0x00030201", and the opaque names make them necessary. The same letter standing for two different quantities across the methods is the real readability trap.

I'm renaming only, guided by what each value is. In the first method `b` is the whole packed record. I'll call it `component`, because this is the record behind the text-box component for the state. `stringId` is the obvious name for the shifted-and-masked byte in the second method, and `textBox` for the TextBox. I could instead pull the bit extraction into small helpers, which would remove the duplicated `readDatabase(...) >> 16` logic. That goes beyond a naming cleanup, though, and would change how the class is structured. I'll keep the expressions exactly as they are.

The comments have to follow the names. The example becomes "component = 0x00030201", and "When b is 0" becomes "When stringId is 0". Re-wrapping that comment moves "state" onto the next line, but the wording stays the same. The existing caveats stay as written: the null return for non-text-box states, the 0–6 slot range against the 7-entry `_textBoxes`, and the null from `_getCustomTextBoxText` for unmapped states. These are all behaviours that the rename leaves untouched.

Because the new names are local to each method, no callers or other files need edits. A test only needs to confirm behaviour is unchanged. With the example record 0x00030201, the lookup should return `_textBoxes[2]` and the setup should set string 3. A kind byte other than 1 should give null, and a string id of 0 should route to the custom text.